The YonYou sync code is hard to read: the pid for each detail row is built through a clumsy expression, and the request sent to the ERP sits in a variable named requestY. This should read clearly while the values sent and the outcomes stay exactly the same.

In this sync class, each detail row's pid is built as ((i).ToString()) + ((1).ToString()). The comment above it says the row index is followed by "1", so rows 0, 1 and 10 give "01", "11" and "101". Writing i.ToString() + "1" says that directly and yields the same string. I keep the concatenation instead of doing arithmetic on i, because a number would break that documented pattern. The request built for RequestUtility.PostGetJson is named requestY, which is unclear, so I rename it to request. Nothing else in the method uses that name, so there is no clash.

The related sync classes get the same kind of renaming, for example chile becoming goodsRow and arvalDataTable becoming resultBillTable. None of this should change behaviour. A test should pin the pid values for indexes 0, 1 and 10. It should also confirm that a "200" StatusCode still counts as success and that any other status still returns Info as the error.